When a service configuration file can't be deserialized, the loader can crash on its own error message if the exception has no inner exception. It also returns an empty dictionary whose maps are null, which looks loaded. Failures should be logged reliably and reported as "not loaded".

Today Deserialize starts from a freshly constructed ServiceDictionary and, if the serializer throws, returns that empty object. Its two maps are never filled, so callers get something that looks like a loaded dictionary but holds null maps. The catch block also builds its message from e.InnerException.ToString(). When the exception has no inner exception, that line throws a new exception from inside the catch, which hides the real failure. It probably also skips the fs.Close() that follows.

I'll start _serviceDictionary as null so a failed read returns null. The comment says the lookups treat null as not loaded, but I still need to check that each caller handles null rather than just the empty maps. For logging I'll fall back to the exception itself with (e.InnerException ?? e). I prefer that to dropping the inner exception entirely, because the inner one usually carries the useful parse detail. Tests should feed malformed JSON and check that the result is null, that nothing is thrown, and that the stream still gets closed.